The plane-ratio chart sometimes shows wrong axis bounds and tick labels. When no predefined band fits the readings, the axis is widened only if the live ratio itself lies outside 0.2–1.8. If the live ratio is inside that range but the calibration ratio is not, the axis keeps whatever bounds it had from an earlier paint, the calibration point can end up off-chart, and the labels no longer match. Both the Y axis (plane balance) and the X axis (asymmetry skew) have this problem. The spline overlay also leaks drawing resources on every repaint. Axes should always frame both points, and repaints should not leak.

In the fallback branch for each axis, reached when no band fits, the code checks only the live value from myMainScreen3G.MeterData. If METER_PLANE_BALANCE_RATIO is at or above 1.8, the maximum follows it. The second branch covers the low end and pins the minimum to the live value. When neither holds, nothing is assigned. The label code that follows (Value1 as the midpoint, Value3 and Value2 as the midpoints of the upper and lower halves) then reads whatever AxisY.Maximum and Minimum were left from an earlier paint. The X axis with METER_ASYMMETRY_RATIO_SKEW has the same structure. So the bug is a missing case: the branch is entered because some value, probably the calibration one, does not fit, yet the code never looks at that value.

I want a final else on each axis. It resets the background to white, as the sibling branches do, and sets the bounds to 0.2 and 1.8, widened to include the calibration ratio from CalibrationMeterData: Math.Max(1.8, calibration) for the maximum and Math.Min(0.2, calibration) for the minimum. I considered copying the existing pattern and adding separate if-branches for the calibration value. That would duplicate the branch bodies and still leave a path where no assignment happens. A single else using Max/Min covers every remaining case. When the calibration value is already inside the range, it reduces cleanly to the plain 0.2–1.8 axis. I also need to update the explanatory comments on both axes, since they currently describe the stale-bounds behaviour.

On edge cases: a calibration ratio of exactly 1.8 or 0.2 gives the plain range. A calibration ratio above 1.8 moves only the maximum, and one below 0.2 moves only the minimum. A calibration value cannot widen both ends at once. Because the labels are computed from the bounds afterwards, they follow automatically. With 0.2 and 1.8 they come out as 1.0, 1.4 and 0.6.

The second problem is in the overlay painting. Each of the two dotted traces calls g.DrawString once per interpolated point, and each call creates a new Calibri font (size 16 for the blue trace, 18 for the green one) that is never disposed. That means dozens of GDI font handles per paint, every paint. I'll create one font per trace in a using block around its loop, keeping the same sizes so the rendering does not change. The Graphics object g that draws onto the bitmap is probably obtained per paint as well and is never released. I'll dispose it after the bitmap has been drawn into ScaleArea, because that is the last point where its content matters. I still need to check that nothing later in the handler uses g.

Nothing outside this handler should need to change. CalibrationMeterData is already referenced elsewhere in the file, and the ratio fields are converted with Convert.ToDouble exactly as the live ones are.

A test should set the live ratio inside 0.2–1.8 and the calibration ratio to something like 2.0, so that no band fits. It should then assert that AxisY.Maximum is 2.0, the minimum is 0.2, and the labels follow the midpoint scheme. Repeating with a calibration ratio below 0.2 checks the minimum side. Painting twice with different data checks that no stale bounds carry over. The same cases are needed for the X axis. For the resource side, repeated repaints should leave the process GDI object count flat.